When a part's Value, Short Description, PCB Footprint, ALT_SYMBOLS or Comment contains a double quote, the exported CSV line breaks. The text ends the quoted field early and shifts or corrupts columns for whatever reads the file. Such values should come out as valid CSV that keeps the original text.

The loop over modRefTable.Rows wraps five text columns in double quotes before each row is joined with m_csvSeparator. Wrapping alone is not enough. If a value already holds a quote character, such as an inch mark in a footprint name or a quoted word in a comment, a CSV reader sees the field end at that inner quote. The rest of the text then spills over or breaks the parse. The standard CSV rule is to double every embedded quote inside a quoted field, so I'll apply Replace of one quote with two on each column's string before wrapping it.

I'll keep the existing per-column structure rather than refactoring it into a helper, to stay minimal. Empty values still become an empty quoted pair. Other columns stay unquoted, so any quotes or separators in them are still unhandled; that probably needs a look. A test should feed a value containing quotes and separators and check that a standard CSV parser gets the original text back with the correct column count.